The bot jump decision has no test coverage. A bot standing on a floor should never jump on flat ground. With an obstacle directly ahead it should jump at a rate set by its strength in game.json, and those strengths should apply only once the player has finished the tutorial race. Before that, bots should almost never jump over obstacles. Over a pit a bot should jump about half the time. I want a test that pins these odds down, so that changes to the AI or the config cannot quietly make bots too easy or too hard.

The AIResolver already decides whether a bot jumps. It is given the player bounds, the current platform, jumpDistance and jumpMaxHeight. It sorts the platforms around it with SortPlatforms, and then HandleInput either returns a JumpBeginCommand or does not. The choice is random, so checking a single call tells me nothing. What I want pinned is the distribution, and how it depends on BotNumber and on whether the tutorial race has been completed. The existing test class already has a StartGame helper and works on a live scene, so a new Fact can fit in beside the bot movement tests there.

My plan is to sample. A helper creates a fresh bot 400 times, asks it once, counts the JumpBeginCommands, and destroys it before the next one. I make a new GameObject for every sample rather than reusing one resolver, because the resolver may hold state such as needCheckJump or cached platforms that would skew later calls. I set Random.seed to 400 before the loop so the counts are deterministic from run to run. Even so, I will assert ranges and not exact values, so that a small change to how many random draws happen does not break the test for no real reason. The exception is bot number 3 with an obstacle: I expect it to always jump, so that check asserts exactly 400. The helper takes an optional factory for whatever sits ahead of the bot. It builds that object once before the loop and destroys it afterwards, which leaves each scenario clean for the next.

The geometry comes from small boxes with 2D colliders on the "platform" and "obstacle" layers. The floor is 20 wide and centred at the origin, and the bot stands at x 0 on top of it. The obstacle is a unit box at x 1. For the pit, I move the floor so it ends at x 0.6 and add a far floor starting at x 3, which makes a gap shorter than the 2.5 jump distance. I do the pit case last because it moves the floor.

The order matters. The tutorial-gated strengths only apply after Profile.Tutorial.CompleteTutorialRace, so I first check the behaviour before the tutorial: no jumps on flat ground and at most a handful at an obstacle. Then I complete the tutorial and check again. Flat ground stays at zero, bot 1 at an obstacle lands roughly between 290 and 350, and bot 3 always jumps. I should check that these bands match what game.json actually configures for those bot numbers. The pit band of 160 to 240 covers even odds.

The only other addition is a small Box helper and a new using for DeadlyRun.Core.Players, which is probably where JumpBeginCommand lives. No production code changes. This is purely a test that locks in the current behaviour.